The curve helpers in AlneLinUtils are misnamed. The method that evaluates a point on the curve is called "Cubic", but it takes three points and implements the quadratic Bezier formula, as its own comment says. The list builder is spelled "GetBeizerList". These names mislead anyone reading or calling the code. I want them to describe what the code does. Every caller, including the energy particle's movement, has to keep working with the same curve output.

The point evaluator takes a start, a control and an end point. It computes (1 − t)² · p0 + 2(1 − t)t · p1 + t² · p2, which is a quadratic Bezier. Its comment already calls it that, yet the method name says CalculateCubicBezierPoint. A real cubic curve would need four points. The list builder is spelled GetBeizerList. The accumulator is named term0 even though it holds the whole sum. Inside the loop, the temporary `pixel` only passes the value through to the array. I rename the evaluator to CalculateQuadraticBezierPoint and fix the spelling to GetBezierList. I call the accumulator `point` and write each result straight into path. I considered adding a true cubic overload so the old name would still make sense, but nothing needs four control points, so a rename is the honest fix.

Behaviour must not change. Sampling still runs from t = 1/segmentNum up to 1, and the start point is still left out. The Debug.Log call and the math stay as they are. Because these are public static methods, every call site has to be updated. EnergyParticle's CalcCurrentPoint calls the evaluator, so it changes too. I still need to search the project for other uses of either old name, including GetBeizerList, which I expect to be used elsewhere. A test should fix the results: at t = 0 and t = 1 the evaluator returns p0 and p2, and at t = 0.5 it returns 0.25·p0 + 0.5·p1 + 0.25·p2. It should also check that GetBezierList returns segmentNum entries, with the last one equal to the end point.